The request manager `DungRequestBehaviour` no longer compiles. It still refers to `ReadFullClanInfoBehaviour` through a `Clan.` qualifier, and that qualifier no longer resolves to where the type is declared. The full clan info request needs to be wired up again as before, so the build succeeds and clan details keep loading alongside the other requests.

`DungRequestBehaviour` keeps a static field for each request behaviour and creates each one with `gameObject.AddComponent` on the same object. The clan one is typed and added as `Clan.ReadFullClanInfoBehaviour`. Every other behaviour in the file, such as `ReadUserActiveBehaviour` and `CountUnreadInboxBehaviour`, is named without a qualifier. The `Clan.` prefix is probably what breaks the build. The type most likely sits in a namespace this file already imports, or in the global namespace, so `Clan.` points at nothing valid.

I'll drop the qualifier in both places: the declaration of `mReadFullClanInfor` and the `AddComponent` call. The field and the call must agree, or the assignment won't type-check. Adding a `using` alias would also work, but it departs from the plain naming the rest of the file uses. I still need to check that only one `ReadFullClanInfoBehaviour` is visible here, or the short name becomes ambiguous. I should also look for any other code that spells out the `Clan.` form. A simple check covers it: the project compiles, and after `Awake`-style setup `mReadFullClanInfor` is a non-null component on the singleton's object.